The game never starts its in-app store or its ads, so shop purchases and rewarded or interstitial videos cannot work. The store should come up when the game boots. Ads should start only once the player's identity is known, which means after the device has registered with the online services. That way ads and purchases are tied to a known player.

Today the startup in Awake adds the AWS, Facebook and cloud-save managers. It chains Facebook's startup into AWS initialization. When the device is registered, it does one thing: subscribe to the current language's topic. Nothing creates the purchase manager or the ad manager. ResourceManager.ConfirmPurchase now calls TTIAPManager.Instance.AttemptPurchase, so that instance has to exist. I add TTIAPManager and AdManager as components next to the other service managers, before the UI root is instantiated. I turn the OnDeviceRegistered handler into a block so it keeps the topic subscription and also calls AdManager.Instance.Initialize(). Adding AdManager after the handler is registered should be fine, because the event fires later and AdManager.Instance only has to exist by then. That ordering probably still needs a check against how the event is raised. I also update the class summary to say ads wait for device registration.

Tests should cover two things. Purchases fail until the store pays and verification passes, and then they credit the item once. Rewarded videos show only after the SDK and the device come up, keep to the daily limit, and pay out.